In PersistentData, the loops that seed a new user's lap records use a counter named `lap`, even though one loop walks track numbers and the other walks adventure numbers. The names mislead readers. The counters should describe what they count, and the seeded keys and behaviour should stay exactly as they are.

When a new user is set up, the code fills `user.lapInfo` in two loops. One runs from 1 to 16 and builds keys like "Track 01". The other runs from 1 to `Prefs.MISSION_COUNT` and builds keys like "Adventure 01". Each key gets a fresh `LapInfo`, and numbers below 10 are zero-padded. Both loops call their counter `lap`, but it is really a track index in the first and an adventure index in the second. Someone skimming the code could think it loops over laps.

I'm renaming the counters to `track` and `adventure`. The bounds, the padding condition, the key prefixes and the `Add` calls stay the same, so saved data lines up with the keys as before. I could also pull the padding into a helper or use a format string, but that would change more than needed. This is a naming fix only, and no other code touches these local variables. A quick check that a fresh user still gets keys "Track 01" through "Track 16" plus one "Adventure" key per mission would confirm nothing changed.